The Open Graph posting code builds its story URLs by looking up the current game locale through a bare `Helper` reference. The rest of the game now reaches the locale through `Global.Helper`, so this file is out of step and probably no longer resolves `Helper` the way it should. Posts for favourite spells, recruited warriors, constructed buildings, unlocked and upgraded items, and collected stars should keep working. They should keep adding the locale-specific URL suffix that matches the game's current locale, read from the same place every other panel uses.

Every Post method in RealOpenGraph builds one parameter the same way: an item, warrior, building, spell or star URL plus `m_localeUrls[...]`, indexed by `Helper.GetCurrentGameLocale()`. The message then goes into `sharedState.UnsentOpenGraphMessages`. The locale lookup is the only part that depends on the helper. It sits in six places: PostFavouriteSpell, PostRecruitedWarriors, PostConstructedBuildings, PostUnlockedItem, the upgrade post that also sends money, currency and skill, and PostCollectedStars.

Elsewhere the code already goes through `Global.Helper`. PurchasePanel calls `Global.Helper.GetCurrentGameLocale()` and compares the result with `EGameLocale.EN`. The fixed-point save code calls `Global.Helper.ConvertHexToString` and `ConvertStringToHex`. So the helper lives under `Global`, and the locale it returns is probably an `EGameLocale`. The bare `Helper` here is the one spot that was not brought along. Depending on what else is in scope, it either fails to resolve or points at something other than the shared helper. Either way the locale these posts use would not match the one the UI uses.

The project shows two ways to fix the reference. One is a file-level using alias, the style ItemUpgrade uses for `Global.Consts.Battle.LevelObjs`. The other is to qualify the name at each call. I'm going with full qualification. That is how PurchasePanel and SharedStateManager call the helper, and it keeps a grep for `Global.Helper` complete. An alias would hide the dependency behind the old short name, and someone could easily mistake it for the stale reference again. With six call sites, the extra text is small.

One thing I have to confirm rather than assume is the key type of `m_localeUrls`. If it was declared against the old locale type, indexing it with the value from `Global.Helper.GetCurrentGameLocale()` won't compile, or will look up the wrong keys. Its declaration and the code that fills it need a look so its keys line up with whatever the helper returns. It is also worth noting that the dictionary indexer throws when a locale has no entry. That is existing behaviour and I'm not changing it, but a newly added locale without a URL would break posting. I'll check the table covers every value the helper can return.

I should also search the rest of this file for any other bare `Helper` use. The same goes for the remaining Open Graph implementations, in case a fake or null implementation of IOpenGraph shares the pattern. The upgrade post also calls `GetStatValue` and reads `itemUpgrade.StatNames[statNum]`. That is unrelated to the locale and stays as it is.

For a test, I'd set a known current locale, call each of the six Post methods, and check the URL parameter in the queued OpenGraphMessage. It should be the item's base URL followed by exactly the `m_localeUrls` entry for that locale. I'd repeat this for at least two locales, including EN, since PurchasePanel treats EN specially and the URL table probably does too. The test should also pin that the count parameters (`spellnumber`, `warriorscount`, `buildingscount`, `starscount`) and the aggregation type are unchanged. Then the only observable difference is where the locale comes from.